When event gifts are collected, the progress counter next to the fill bar does not count up smoothly from the number already on screen. Because the bar usually starts partly filled, the number jumps most of the way at once, then creeps to the total. It should rise from the shown value to the new total in step with the bar.

In GetCandy I parse the shown number into currentValue and take ratio as the gain. I tween ProcessValue's fillAmount to fillTarget, and on each update I write currentValue plus ratio scaled by fillAmount / fillTarget. That fraction assumes the fill starts at zero, which it usually does not. If the bar already sits at 0.6 and heads to 0.8, the first frame already counts three quarters of the gain, so the number leaps. The fix is to capture the fill before the tween as startFill and scale by how far it has moved from startFill toward fillTarget. The counter then starts at currentValue and ends at currentValue plus ratio, in step with the bar. OnComplete still writes the exact numberEventGiftCollected.

One edge case still needs a look. When startFill equals fillTarget, for example with the bar already clamped at 1, the division has no span. What the counter shows during that tween is then unclear, and only OnComplete's write is sure. A test should check three things for a partly filled bar: the first update shows currentValue, the value never decreases, and the final text equals the collected total.